The tray accessory data type ("Аксессуары лотков") is excluded from the SCS application through the separate enum values `Scs` and `ScsProject`. The wanted outcome is that it is hidden in the SCS application under one consistent value, matching the related cable-carrying-system types.

At the moment `DbScsGcAccessoryUnit` carries a `DataType` attribute whose `ExceptApplication` lists `ApplicationTypeEnum.Scs` and `ApplicationTypeEnum.ScsProject`. The sibling types are being moved onto a single `ApplicationTypeEnum.SCS` value. `DbScsGcBoltingAccessoryUnits` moves from the same Scs/ScsProject pair, `DbScsGutterCanal` from Implant/ScsCabinet, and the Electrica section properties from `SCS_Engineer`. Many other types drop `ExceptApplication` entirely. The enum is probably being consolidated, so the old member names may not exist afterwards.

I replace the pair with `ApplicationTypeEnum.SCS` and leave the text, category and `DbConverter` untouched. It is worth checking that every place `ScsProject` used to mean now resolves to `SCS`, so tray accessories do not reappear in a project variant. A test should check that the type is filtered out of the data type list when running as SCS and is visible in the other applications.